Build page tabs link to a malformed friendly URL when the build has no build number. The path ends up with an empty segment where the number belongs. Such tabs should instead link by build id, as they already do when the application has no slug, so navigation keeps working.

In BuildPageTabs, each tab's URL is built from the page type's BuildPageUrlAttribute fragment. When app.Slug is null, the URL uses the numeric applicationId and passes buildId as a query string. Otherwise it takes the friendly form: slug, then releaseNumber coalesced to "-", then buildNumber, then the fragment. The comment says a missing build number still takes the friendly form. With an empty buildNumber, though, the path has an empty segment, and the link probably doesn't resolve to the build.

The smallest fix is to also fall back to the build id form when buildNumber is null or empty, using string.IsNullOrEmpty. I'll leave the build-id-form condition on app.Slug == null as it is. That keeps the behaviour the comment describes for an empty slug, unlike the base page. A missing releaseNumber still coalesces to "-", so only the build number triggers the fallback. I'll update the comment to match. A test should cover three cases: a null build number gives the buildId query form, an empty string does the same, and a present build number with a null release number keeps the friendly form with "-".